The tank-trim search loop calls its DAC index variable "increment2". The loop also has a separate "increment" step, so the name reads like a second step size instead of the DAC code being read. The variable should get a name that says what it holds, with no change in behaviour, so the loop is easier to follow and check.

The loop starts at mid and steps by increment. It continues while the index is at least 0 and below 1 << tankTrimBits. For each index it stores ApogeeOutputVoltage into muatOutputLevel and counts readings of 0.8 or more in foundTankTrim. The comment above it says the walk ends at either end of the range or at the first low reading after a good one. The index is the DAC code being tried, but "increment2" makes it look like a step value, and it sits right next to the real step, increment. That invites misreading, for example treating it as a stride when checking the bounds.

I'm renaming it to "dac", a short name for what it indexes. The bounds, the step, the 0.8 threshold and the stop conditions stay exactly as they are. The variable's scope is the for statement, so nothing outside the loop changes. Other files are getting similar clarity renames, but this one is independent of them. A test should confirm that the trim result and the muatOutputLevel contents are the same as before for the same readings.